In SmartFPS, the field names `frames` and `fr` say nothing useful. `frames` actually holds a rate, `Time.timeScale/Time.deltaTime`, and `fr` holds the rounded value drawn in the label. Anyone reading the colour thresholds or the OnGUI label has to work out what each one means. Rename them so the code says what it does, and keep the behaviour exactly as it is.

Right now `frames` is assigned `Time.timeScale/Time.deltaTime` only when `Time.timeScale != 0`. That value is a per-second rate, not a count of frames. The red, yellow and green checks compare it against 30 and 40. `fr` is its `Mathf.CeilToInt` value, and OnGUI appends it to `string.Empty` for the label. I'm renaming `frames` to `frameRate` because it describes the quantity. I'm renaming `fr` to `shownFps` because its only role is the number on screen, and that name keeps it clearly apart from the float. I'm not restructuring the threshold chain or the pause handling. This is purely a naming change, so the comparisons, the ceiling rounding and the paused behaviour all stay as they are.

Both fields are private, so no inspector serialization or outside caller should depend on these names. Other scripts probably don't reach into them, but a project-wide search is still worth doing. The `style` and `refresh` fields stay untouched. A test or quick play check should confirm that the label still shows the ceiling of the rate. It should also confirm the colour boundaries: red below 30, yellow from 30 to under 40, green at 40 and above. Finally, the last reading and colour should stay on screen while paused.